The logistics request enums are being consolidated. The nested direction enum on PCLogisticRequest is going away in favour of a shared ELogisticRequestDirection. The request debug-description code still compares against the old Import value and needs to follow the new enum, so it compiles and keeps choosing the right provider and destination ends.

This code builds a debug string for a request and works out which logistic point is the source and which is the destination. When Direction is Import, goods move from the provider's LogisticPoint to the executor base's LogisticPoint. Any other direction swaps the two ends. The comparison still names PCLogisticRequest.EDirection.Import, and that enum is probably being replaced by ELogisticRequestDirection. Elsewhere the same rename is happening: the request state check now uses ELogisticRequestState.Waiting.

I map Import to ELogisticRequestDirection.FromProvider, since "from provider" is exactly what import meant here. I keep the ternary and the fallback to the swapped ends for every other value. The existing comment about imports is still accurate in meaning.

Edge case: if the new enum has more than two members, the non-FromProvider branch treats all of them as base-to-provider, as the old code did for every non-Import value. I should check that this still fits each member. I also need to search for other uses of EDirection. A test should check that a FromProvider request reports the provider structure as source and the base structure as destination, and that the opposite direction reverses them.